When a SMEV 3 message carries several attachments with the same file name, they collide. Downloads from the SMEV file storage land in one shared temp directory, so a later file overwrites an earlier one. When attachments are copied into the logger temp path, a same-named file is either silently overwritten (in-memory data) or the move throws because the target already exists. The result is lost or corrupted attachments, or a failed message. Every attachment must survive with its own content, even when names repeat.

Right now the download loop passes the same per-call `destPath` to `fileStorage.GetAttachmentAsync` for every `fsAttachment`. Two entries with the same `FileName` therefore resolve to the same path, and the second download probably replaces the first, so both records end up pointing at one file. Later, when attachments move into `logger.TempPath`, there are two paths. If the attachment still has `FileData`, `File.WriteAllBytes` overwrites any existing file of that name. If it already has a `TempFile`, `File.Move` throws when the target exists. The existing comments already admit both behaviours.

For the download I want each attachment to get its own subfolder under `destPath`, named by a fresh GUID and created with `PathHelper.CreateDirectory` before the call. This leaves the storage client's naming alone, so the file keeps its original name inside the folder. I prefer that over renaming, because the original name probably matters downstream. For the logger temp path, every file sits in one flat folder, so I keep the original name when it is free. Only on a clash do I prefix a GUID plus an underscore. Most files then keep clean names, and a duplicate still gets a distinct one.

The `File.Exists` check followed by write or move can in theory race with a concurrent writer in the same temp path. A GUID prefix makes a second clash practically impossible, so I do not loop on it. When the name is empty, the code already substitutes a GUID, and the new branch still applies afterwards.

Tests should cover three cases:
- Two storage attachments with the same name are downloaded to distinct paths, and each keeps its own content.
- Two in-memory attachments with the same name both end up in the logger temp path, with the first one unchanged.
- Moving a temp file onto an existing name no longer throws, and the file gets a prefixed name.